The half-donut editor control goes stale when a new collection is assigned to its HalfDonuts property. The picker loads the new charts once, but later adds and removes on that collection do not refresh it. Changes to the old collection still trigger reloads. Separately, typing a marker text, a middle text or a radial offset, or clicking remove slice while no chart is selected in the picker throws an exception instead of doing nothing. The picker should always track the current collection, and the editors should ignore input when there is no selection.

Right now the HalfDonuts setter only swaps the backing field and calls Load. The CollectionChanged handler, OnCollectionChange, stays attached to whatever collection was hooked first, which is probably the one set up at construction. The setter's own comment admits this. So after a replacement, edits to the new collection never reload the picker. The discarded collection still reloads it, and it also keeps the control reachable. The fix is to move the subscription in the setter: detach OnCollectionChange from the current field before assigning, then attach it to the new value, then call Load as before. I keep it symmetric in the setter rather than re-subscribing inside Load, because Load runs on every collection change and would stack duplicate handlers. The detach assumes the field is never null when the setter runs, and the attach assumes the assigned value is not null. I still need to check how the field is initialised.

The second problem is in the editor event handlers. MarkerText_TextChanged, MiddleTextText_TextChanged, OffsetRadialChanged and RemoveSlice_Click all index HalfDonuts with CBHalfDonutLV.SelectedIndex. With no selection that index is -1, so the indexer throws. That can happen while the picker is empty, or probably during a reload that clears it while text events fire. In each handler I add a check that SelectedIndex is at least 0. For the two parsing handlers I fold it into the existing TryParse condition. When the check fails, the input is silently ignored, which is the behaviour asked for.

I deliberately do not validate the slice index in RemoveSlice_Click. The comment there says range rules belong to HalfDonut, and only the chart selection is guarded. The upper bound of SelectedIndex against the collection count stays as it is. I assume Load keeps the picker in sync with the collection, and that still needs a look.

Tests should cover three cases. First, after assigning a new collection, adding or removing an item on it refreshes the picker. Second, changes to the previous collection no longer do. Third, with nothing selected, typing into the marker, middle-text and offset boxes and clicking remove slice raise no exception and change no chart.